The test harness can't exercise KSAero's surfaces with the flight computer. It builds a single surface at a fixed height, so a fin and a flap can't sit on one vehicle without overlapping. Its blade offset is also clumsier than it needs to be. Tests should be able to place several surfaces at chosen heights and start the mods reliably, so the flight-computer integration can be covered.

Right now `Game.Surface` always puts the surface part at (0.5, -1.5, 0) and hangs the blade at a full `double3` that the caller passes in. Every caller passes x 0.5 and z 0 and varies only y: 0 in most tests, 0.2 in the slewing test. So the real free parameter is the blade's lift off the hinge. I'll take that as a double, plus a height for the surface itself. Both get defaults (-1.5 and 0), so the common call becomes just the blade id. The JobTests callers need updating, e.g. `lift: 0.2`. A second surface can then go at height 1.5 instead of overlapping the first. That matters for a test that collects a fin and a flap and expects them as two distinct surfaces.

Separately, the temporary mod folder the harness sets up holds no KSAero.dll. The loader probably has to resolve KSAero from what is already loaded, and the runtime only loads a referenced assembly when it is first used. So before `ModLoader.LoadAll` I'll touch `typeof(KSAeroMod).Assembly` to be sure it is in memory. The new flight-computer test should pin down the collected order, labels, limits and rates. It should also check that a commanded flap is read back where its rate has carried it, and that posing the fin turns its own sheet panels.